The command tool's On/Off switches (TCDataCheck, UGPartCheck, BOMCompair, TSOCheck) need to work with the current tools library, which the project is being moved onto. An empty, missing or unrecognised value must clearly mean "off". That way a check only runs when someone explicitly switches it on, and the tool builds and behaves predictably for every job.

Today each of the four bool properties turns its text argument into a bool by calling VALSALOR.Tools.JF_Tools.TxtToBool with only the value and BoolToTxtType_enum.OnOff. Nothing in these getters says what happens when the text is neither On nor Off, which includes an argument the job never set. The rest of the project is being moved onto the reworked VALSALOR.Tools surface. Other files fix their usings, and ResGroupCopyAdd gets explicit extra arguments. So TxtToBool probably now expects the caller to supply the fallback value, and these call sites have to say what they want instead of leaning on library behaviour.

I pass false as that fallback for all four. I could wrap each getter in its own empty-string check or pick true, but a local check only repeats what the library parameter already expresses. Defaulting to true would quietly run Teamcenter, UG part, BOM and TSO checks on jobs that never asked for them. Edge cases are a null or empty argument and stray text such as "yes". Whether the library accepts other spellings or casings is up to TxtToBool and still needs a look. The other TxtToBool call sites in the project still need checking too, so their defaults match their intent. A test should pin down that each property returns true for "On" and false for "Off", for empty and null, and for an unrelated string.